On the dish kitchen-printer assignment screen, users cannot narrow the dish list by series, type or name. A dish that has never been given a printer setting does not appear as a row they can configure. Users should be able to filter dishes by any combination of series, type and name, with empty criteria ignored. Every matching dish should be listed, and unconfigured dishes should appear with a default of no kitchen printing, so all dishes can be set up.

The presenter sends the view whatever bind data it is given through SetDataList. It has no step that builds the list from the dish table joined with the saved cybr_cp_dish_print rows, so unconfigured dishes never show and nothing is filtered. I plan a static Dishes(SeriesNo, TypeNo, DishName) helper that reads cybr_bt_dish. Series and type match on trimmed codes only when the criterion is non-blank. The name always uses Contains on the trimmed text, and an empty string matches everything. Null-coalescing guards both the arguments and the columns. I filter in memory after ToList rather than translating to SQL, because the Trim and null handling stays simple and the dish table is probably small. The add-on screen's SaveAllData does the same thing.

InitPrintData loads the saved settings where ch_kind is '1', meaning the dish rows as opposed to add-ons, which use '2'. For each filtered dish it takes the matching row by trimmed ch_dishno, or else a new row with ch_kind '1' and ch_cpmode '0', which is the default add-ons use. It sets dishname and hands the list to SetDataList. A new row is not saved until the user saves it. Tests should check that each filter works alone and together, that blank filters return every dish, that an unconfigured dish appears with mode '0', and that saved settings show up again when the screen is reopened.